When a level test is saved from the registration list, a pass with no certificate number can be accepted, which leaves a passed record without a number. A pass should be refused unless it has a number, and a fail should still save without one. Tests dated before any registration has started must keep failing.

The registration-list test suite already checks that saving a level test fails when there is no matching registration. Its current case uses an April date, and the comment says there is no April registration, so the lookup is probably done by month today. I want that case to describe the real condition: no registration has started by the test date. A February date, which comes before the March registrations in the fixture, expresses that directly. I still need to check whether an April date would now be accepted, and I won't assert it either way.

The actual gap is that a save with CTPass "1" and an empty number goes through. The check has to reject it before anything is written, so the next certificate number from Next stays the same. A fail result ("2") must keep saving with no number, as the existing call for b shows. The Level screen probably shares this save path, so its test should also check for "fail" and confirm that the next number has not moved.